Pulling a file from the phone to the PC breaks for large files. Above 2 GB the chunk size works out negative, and above 4 GB the total size wraps around, so the copy fails or stops early. Large files should transfer completely and byte-exact.

The receive loop casts fileLen to uint for total, keeps sofar as a uint, and works out each chunk size as Math.Min(65536, (int)total) and later Math.Min(65536, (int)(total - sofar)). Once the remaining length is past int.MaxValue, that int cast goes negative. Math.Min then returns the negative number, and Receive2 gets a negative count. Past 4 GB, the uint cast alone drops the high bits of the size, so the loop ends well before the real end of the file.

I'll keep total and sofar as long, take the minimum against 65536L in 64-bit, and only then cast to int. The result can never be more than 65536, so that cast can't overflow. Narrowing just the chunk count, rather than adding a separate large-file path, keeps the loop the same shape. The progress callback still receives (uint)total and (uint)sofar, which wraps past 4 GB. That needs its own look. Tests should use sizes just over 2 GB and over 4 GB, a size that isn't a multiple of 65536 so the final short chunk is covered, and an empty file, where the loop never runs.